Two problems in the emulator's main form. Re-entering the current serial number in upper case in the settings dialog is treated as a serial change and shows the change warning again, although nothing changed. And when the static web resource files are missing, the form shows the error and closes, but startup carries on with no web root. Same-serial edits should count as no change, and nothing should start without the web root.

The settings handler compares `_system.RootDevice.SerialNumber`, which is always stored lower-cased, against `dlg.SerialNumber` with a plain case-sensitive `!=`. An upper-case spelling of the same serial therefore enters the change branch and repeats the warning. I plan to have the settings dialog hand back the serial already lower-cased, the same form it is stored in. Then the existing comparison and assignments here can stay as they are, and every caller gets a normalized value. The `ToLowerInvariant()` calls on that path become redundant but harmless. I'll update the comment to match and check the dialog's code, which is a separate change. A test should enter the stored serial in upper case and expect no warning and no rename.

In the load path, `FindWebRootPath()` can return null. The handler then shows the message box and calls `Close()`, but `Close()` inside Load does not end the method. It falls through and creates the emulated system with a null path. An early `return` right after `Close()` is the simplest way to guarantee nothing starts. A test should cover a missing web root and check that no system or web server is created.